Two model objects that compare equal can return different hash codes. Their GetHashCode mixes in the BreaktimeRules and ChildWorkdays collections by reference, not by content. This breaks dictionaries, sets and de-duplication. Equal objects must hash equally, based on their elements.

Right now GetHashCode folds in each field with the usual multiply-by-59 pattern. For the BreaktimeRules and ChildWorkdays collections it calls GetHashCode on the collection object itself, and that is reference identity for a list. If Equals compares these collections element by element, which is probably true of the generated SequenceEqual checks, then two equal instances with separately built lists get different hashes. That breaks the hashing contract. I will hash the contents instead. I fold each element with a multiply-by-31 step inside unchecked, so overflow cannot throw, and a null element adds zero.

The same problem exists in the sibling model that also carries BreaktimeRuleExternalIds, so I fix all of its collections the same way. Aggregate needs System.Linq in scope, which I still need to check. Element order matters here, just as it does for an ordered sequence comparison. A test should build two equal instances from distinct list objects and assert their hashes match. It should also cover null elements and empty lists.